When an invoice is turned into a journal entry, any line whose item group has no account for that invoice type is dropped. Its amount, however, is still deducted from the last (balancing) line, so the posted entry no longer balances. Dropped lines should leave their amount on the balancing line so that the entry stays balanced and the invoice total is fully posted.

For each invoice detail, the code builds newMdet, sets its MoneyPos or MoneyNeg to the absolute value of price times quantity, and at once subtracts that amount from last.MoneyPos or last.MoneyNeg. The line is only kept further down, inside a check that theAccountId is not blank. When the group has no account, theAccountId stays empty and the line is skipped. The subtraction has already happened by then, so the total goes missing, just as the existing comment admits.

I will guard both subtractions with the same blank check on theAccountId that decides whether the line is kept. Then "dropped" and "not deducted" always match, and I will update the comment to say so. The other option is to undo the deduction in an else branch. That splits the rule across two places and is easier to get wrong. The merge path for items that share an account still deducts each item's amount once, which is correct. A test should use an invoice that mixes mapped and unmapped groups, on both the Buy side and the other side, and assert that total debits equal total credits.